Many getters and helpers in the engineering package store a value in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. Tidy these into direct returns, with no change in behaviour.

In this file, the method that takes the log base 2 of the clamped denominator computes the quotient of java.lang.Math.log(denominator) and java.lang.Math.log(2.0 - EPSILON). It passes that through com.ms.vjsharp.util.Utilities.doubleToInt, assigns the result to the local pwr, and returns pwr straight away. The local serves no purpose: it is not reused, checked or logged. The same pattern appears across the package, from simple getters like getDimensionStyle to the workspace property readers. So I am treating this as one sweep: each temp-then-return becomes a direct return.

The expression itself stays exactly as it is. The EPSILON divisor and the truncation are what keep exact powers such as 8 and 256 from dropping to the exponent below. The comment above it still describes the code correctly. Because the return type and evaluation are unchanged, existing tests should pass as they are. A check that 8 gives 3 and 256 gives 8 would pin this down.